The bullet view, like several other views in the project, is full of noise that makes simple logic hard to read: temporary locals used once, casts that change nothing, and similar leftovers. I want these views tidied so the combat and movement code reads plainly, with no change at all to how bullets fly, damage, stun enemies or spawn effects.

In BulletView, the mini-stun branch stores the looked-up EnemyView in a local, enemyView1, and uses it once to call ExecuteStop(500f). Both the coroutine and Start set the Rigidbody2D velocity to transform.right multiplied by a (float) cast of _Velocity. Neither the local nor the cast adds anything. If _Velocity is already a float the cast does nothing, and if it is an integer type C# widens it to float implicitly for the Vector3 multiply, so the result is identical. I'll chain the lookup straight into ExecuteStop and drop the casts. I'm keeping the comment about the 500 stun and the bullet-position spawn next to that code, because it still describes it. A null from GetView behaves the same either way: the call fails on the same dereference.

The same cleanup applies across other views. In RocketView the single-use _view locals go. In BossView the identity "from x in … select x" queries, the double casts, the TweenCallback wrapper and the manual counter increment all go, and an unused destroy local goes elsewhere. Checks should confirm that bullet velocity still equals transform.right times _Velocity, and that a mini-stun hit still stops the enemy for 500 and spawns MiniStun at the bullet.